The notification/inbox UI has three small bugs. The hover icon stays visible when the outer condition in that refresh path fails, when it should be hidden. Parsing `URL[...]` hyperlinks in notification text goes wrong when a `]` or `[` appears before or outside the link marker: the wrong link is extracted, the wrong substring is stripped, or an exception is thrown. The inbox slide-in and slide-out animations ignore the intended quadratic easing. All three should behave correctly.

In the icon refresh method, `iconHover` is hidden only inside the inner branch. When the outer `if` is false, nothing touches it, so a hover icon shown earlier stays on screen. I'll add an else on the outer condition that calls `SetActive(false)`.

The hyperlink loop runs while `content` contains "URL[". It takes the first "[" and the first "]" anywhere in the string, not the ones belonging to the marker. Any earlier bracket in the text skews the extracted link and the `isMatch` string. If a "]" comes before the "[", the length goes negative and `Substring` throws. A marker with no closing bracket also throws. I'll find `start` as the index of "URL[" and `end` as the first "]" searched from `start`. If no closing bracket exists, I stop the loop instead of crashing. The link is the text between `start + 4` and `end`, the match runs from `start` to `end` inclusive, and `content` continues after `end`. This keeps the existing structure and needs no regex. Stripping from `textLabel.text` still works by `Replace`, so duplicate links are removed together, as before.

The two `iTween.MoveTo` calls pass "easytype". iTween probably only recognizes "easetype", so the key is silently ignored and the default easing is used. I'll correct the key in both calls.

Tests should cover:
- text with a stray "[" or "]" before the URL marker,
- an unterminated "URL[",
- multiple links,
- the hover icon turning off when the outer condition is false.